The undo hotkey label in the bottom bar gets its text reference before its single-key and wide-key images. Its references should be assigned with the text last, after the images, as other text-bearing pieces are being wired, so the label never holds a text reference while its key images are still unset.

Right now the bottom bar adds a CanvasGroupInteractableAlpha, then wires the HotKeyLabelWithImage found under "UndoKey". It sets m_TextTMP from the "Key" child first, then m_singleKeyImage and m_wideKeyImage, then m_HotKey to HotKeyCode.Z. For a moment the label has its text reference but no key images. That is probably a problem if anything acting on the text (a size or layout update, or code picking between the single and wide key image) runs while the images are still null. I can't confirm that without checking how StandIn.Set and the label behave. Either way, the wiring order is inconsistent with how the other panels are being rewired.

The smallest fix is to move the m_TextTMP assignment after both image assignments and leave m_HotKey last. The same rule applies to the pause menu's m_ReturnToText (after m_ReturnToButton) and the inventory tag's m_Text (after its graphics), so I'm applying it here too rather than special-casing this label. Nothing else about the bar changes. A test should build the bottom bar and check that the undo key ends up with all three references non-null and its hot key set to Z.